The analog-input plot on this form gets less reliable the longer it runs. The sampling thread appends to and trims the per-channel curve lists while pausing the tab clears them from the UI side. Nothing coordinates these, so a list can change mid-operation, and pausing can hit the wrong number of channels if the configured count and the actual lists differ. Each redraw also leaks GDI objects: pens, graphics contexts and every replaced bitmap. The plot should run for long sessions and survive repeated pause and resume without corrupting data or leaking memory and handles.

Right now the sampling loop calls `_SampleCurves[i].Add(item)` and then trims from index 0 any sample more than 10 seconds older than `dt`. This runs on the background thread. The pause handler calls `Clear()` on the same lists from the UI side. `List<T>` is not safe for concurrent mutation, so a clear that lands during the trim loop can corrupt the list or throw. I'll put the add and trim together inside `lock (_SampleCurves[i])` and take the same lock around `Clear()`. Locking each channel's list instead of one global object keeps contention low, and it needs no new field. The code that walks a curve to build the point list `ps` probably needs the same lock, or a snapshot taken under it. I still need to check how that read is done.

The pause loop bounds itself by `Motion.ADFeature.Num`. That number says nothing about how many lists actually exist in `_SampleCurves`. I'll loop to `_SampleCurves.Count` so it can never index past the end or skip a list.

Each frame leaks several things. A new `Pen` is created and never disposed, so I'll wrap it in `using`. The `Graphics` `g` built on the new bitmap is never disposed either, so I'll dispose it once drawing is done. Every assignment to `pictureBox_AD.Image` abandons the previous bitmap. I'll hold on to the old image, assign the new one, and then dispose the old one. The one exception is `_BackImage`: pause restores it and it must stay usable, so it must never be disposed. The old image has to be disposed only after it is swapped out, never while the picture box still shows it.

A test should run the sampler while pausing and resuming repeatedly and check that no exception occurs and that each list keeps only samples within the 10-second window. It should also confirm that the GDI handle count stays flat over many frames, and that resuming after a pause still shows `_BackImage` correctly.